Several admin test classes each keep their own private copy of the same page-reading helpers: finding the table row that holds some text, pulling a control's __doPostBack target out of that row, building an MD5 password hash for seeded accounts, and in one case sending a multipart file upload. The copies have drifted. They differ in which apostrophe escapes they accept and in their error messages, and some tests inline the regexes outright. I want one shared, consistent way for tests to read rows and postback targets, hash passwords and upload files, so a fix to one applies to every test.

In this order-admin test class, Row(Browser, marker) splits b.Html on "<tr" and returns the first piece containing the marker, throwing "no row with …" otherwise. Target runs a regex over that row, matching __doPostBack followed by a quote written as a plain apostrophe, &#39; or &#039;, and then a name ending in "$" plus the control id. Box uses the same row to find the xuanze checkbox name. One test builds an admin password hash inline with MD5 over Encoding.Unicode bytes, then BitConverter.ToString, which is why System.Security.Cryptography is imported.

The other test classes repeat this with small differences. The studio tests' Target only accepts ' or &#39;, and their Row puts the URL in the error. The settings tests match whole <tr…</tr> blocks and try two regex alternatives. The frame tests inline a regex that takes the first postback in the row without checking the id. The settings tests also carry their own multipart Upload. None of these differences is deliberate. A page that escapes apostrophes as &#039; would make Target fail in some classes and work in others.

I plan to put Row and Target on Browser itself, since both only read the current page's HTML and everyone passes the browser in anyway. Upload posts b's form with b's cookies and then re-opens b.Url, so it belongs on Browser as well. The password hash goes onto Db as Db.Hash, because it is only used to seed accounts. Leaving the helpers as per-class statics would keep the drift going. I'm keeping Box as a local helper for now, rewritten to use b.Row, because the xuanze name only matters to these grid pages. The shared Target should probably keep the broadest apostrophe handling, covering ', &#39; and &#039;, and should require the "$id" suffix. With that suffix, the frame tests' Delet lookups stop depending on Delet being the first postback in the row.

This class still has a string-based Row(html, marker), to which the Browser overload forwards b.Html. I'll keep that overload, update its comment, and drop only the Browser overload. Once Db.Hash is in use, the System.Security.Cryptography import can go. System.Text probably stays here because other code in the file may still use Encoding, which I need to check. In the studio tests both System.Security.Cryptography and System.Text can go.

Every call site moves over: Target(b, x, id) becomes b.Target(x, id), and Row(b, x) becomes b.Row(x). That covers dd, MessageOrder, dldd, newshowddN, wanPay, Online and dlhk here, plus the studio, frame and settings classes. Splitting on "<tr" versus matching <tr…</tr> can pick a slightly different span when a marker sits in a header or nested table. So the shared Row must return the first row that contains the marker. Each existing assertion then still targets the same cell, and I should confirm that for the frame tests' adminmian and AdminZu rows.

The tests themselves are the check. The behaviour they pin down shouldn't change: single deletes through deleteBtn and Delet, the payBack state toggle, view through KanZiLiao landing on dlddshowN.aspx or newshowN.aspx, status text in the right row, and the limited-role login using Db.Hash("pw"). If the hash format differed from what the site stores, that login would fail. So Db.Hash must reproduce the exact MD5-over-Unicode, dash-separated hex string the inline code builds.